The payment search service in the denormalisation area carries dead and unclear code. There are local variables that are never read: an alias of the loaded user, an unused module-name string, and a result list with a counter that nothing consumes. A match variable also has an unhelpful name. Readers have to trace these to confirm they do nothing. I want them cleaned out without changing what the service returns.

In this method the current user is loaded and then copied into `createdBy` only to build `fullname`, so I can read `user` directly. The string `modulename` holding "Virtual TAX" is assigned and never used; `moduleId` from `SubModulesLoad.VirtualTax` is what matters. Further down, inside the search, `resList` and `validDataCount` are declared before the loop over `Data`. `resList` gets each `PaymentLogData` appended but is never read or returned, and the counter appears unused as well, though I'll confirm there's no other reference before deleting it. What actually goes back to the caller is `responseDto.Data`, which keeps receiving `AddRange(PaymentLogData)` when `Data.Count > 0`. `checkF` is the denormalisation request matched by trimmed reference, so I'm renaming it `matchedRequest`.

This pairs with similar tidying in the sibling services (redundant casts, unused TryParse results, magic status numbers). Behaviour must not move. The trimmed comparison and the `IsDenorma` flag stay as they are. A test should search a reference that matches a request only after trimming spaces and check that `IsDenorma` is true. It should also confirm that `responseDto.Data` and `Total` come out unchanged.